The blast reaction code around the reactor is harder to read than it needs to be. It copies the reactor's tile into a temporary variable and uses cryptic names like t and tt. Tidy it so the neighbour loop reads clearly. Behaviour must not change: adjacent structures are damaged, and their assigned colonists may die.

Right now execute() copies reactor.OnTile into a local Tile, puts getAdjacentTiles() into t, and then loops over tt. For each adjacent tile that HasStructure, it calls damage() on StructureOnTile. It then walks a ToArray copy of AssignedColonists, and each colonist dies if a d100 roll is below COLONIST_DEATH_CHANCE_ADJACENT_TO_BLAST. Neither temporary is used anywhere else, so I can loop straight over reactor.OnTile.getAdjacentTiles() and call the loop variable neighbour. That matches the naming I'm giving the fence-segment loop, which iterates adjacent tiles the same way.

I keep the ToArray copy and its comment exactly as they are. die() removes the colonist from the structure's assignment list, so iterating the live list would break. The order stays the same too: damage first, then the death rolls. A test should pin this down: with a structure next to the reactor, it gets damaged, and no colonist gets skipped when some of them die.